The month dropdown on this cost-capture form never offers the last entry of the months array, so that month cannot be picked. The form also resizes itself during loading, shrinking when no new items are found and growing when the capture panel opens. When the distribution panel opens, it lands at fixed coordinates and can be misaligned with the layout. Every month should be selectable, the form should keep its designed size, and the distribution panel should line up with the existing group box.

The loop that fills cmbMes runs from 0 to mes.Length - 2, and a comment says outright that the last element is skipped. I want every month listed, so the bound becomes mes.Length - 1. Later code selects the month by index Now.Month - 1, so having the full list also keeps that index from pointing past the end when the current month is the last one. I still need to check the mes array itself to confirm it holds exactly the twelve months and no placeholder entry, because the old bound may have existed to hide a trailing item.

The load logic hard-codes Me.Size in three places: 804x654 when the capture panel opens, both in the branch where the DevuelveValor lookup returns "NULL" and in the branch where dgvMp has rows, and 817x371 when nothing new turns up. These fixed sizes override the designer layout and probably break with different DPI or font settings. I'm removing all three and leaving sizing to the designer. The panel still stays hidden and sTipo stays unchanged in the empty case, so I'm trimming the comment to match. In tsbCerrar_Click, pnlDistri is placed at (48, 146). Anchoring it to grb01.Location instead keeps it aligned if the group box moves in the designer. A manual check should confirm the combo lists all months, the form keeps its size on load whether or not rows are found, and the distribution panel sits over grb01.